In the main screen's grid, a row for an HSU has no context menu of its own commands, while the map markers for the same HSU do offer them. The grid row should give the same per-unit command list as the map.

This view model already holds a Model and an m_commandsService field, and its Dispose releases only MapData. Nothing gives the grid a list of commands to bind a row menu to. The map markers probably get theirs through the command services factory, so I want the same source here. That way both places show the same commands, and I avoid building a second hand-made list in the grid.

I'll add a CommandsList property that creates the service lazily on first read. Only an ICpeRemote model qualifies, and creation goes through IoC.Get<IServiceLocator>().ServiceFactory<ICommandsServiceFactory>().CreateInstance<ICpeRemote>(Model). When the model isn't an ICpeRemote, the property returns null, and the grid's menu binding still needs a check that it copes with null. I should also check whether m_commandsService needs disposing, since Dispose doesn't release it. A test should pin down that an ICpeRemote model gets the factory's list, that the factory is asked only once, and that any other model gets null.